The level playthrough tests already drive many levels from start to win, but five levels (34, 43, 44, 45 and 48) have level-specific scripts whose behaviour no existing test exercises. A regression in any of them, such as a switch that stops moving the wagon, Sonya not recovering, the field not fading, the fire giant's flare not lowering the farm, or the fawn not picking up the flute, would go unnoticed. I want each of these levels played through in the test suite, with the distinctive behaviour asserted along the way and the level reaching its win window without exceptions.

The test class already has a pattern I can reuse. `Level(n, out shown)` loads a level and returns a runner. `Run` takes console-like commands such as "click <path>", "frames N" and "show <path>" and returns text output. `B(name)` looks up a building. Existing tests end by checking that "windowWinner/window: active" appears and that no "Exception" string shows up in the combined output. What is missing is coverage for the scripts that only these five levels use. For those, the win check alone says little; I need to assert the intermediate state that each script is responsible for.

Several checks need to ask whether an animator is in a given state. So I'll add a small `Playing` helper. It takes a component, finds the `Animator` in its children and calls `GetCurrentAnimatorStateInfo(0).IsName`. I prefer this to reading internal script fields because it tests what the player actually sees. The wagon's "wagonAnim1" and "wagonAnim2" and the root's "l45_boss_flare_2" are state names. I'll need to confirm them against the animator controllers.

Level 34: the start should count the "Right way" achievement, so I'll check the iUI dump for the achievement description text. Then I click the joist, which lights the switch, and click the switch. Its level-1 and level-3 steps move the wagon. That means I have to click the switch three times in total and check the wagon state after the first click and after the third. The frame counts between clicks need to be long enough for each animation to settle. 100 frames probably suffices, with more before the win check.

Level 43 needs care with ordering. Sonya is damaged from load, and her house (SonyaPlace) has its collider disabled. Clicking the sonyastone must not give her work while the placeholder still stands. So after that click I assert that she is still `Damaged`, that the collider's GameObject is inactive in hierarchy, and that sonyastone is still at level 0. Once the placeholder is demolished, the queued job should run. The log line "unitfinished:Sonya:sonyastone(1):4" pins down that the deferred task really completed, and SonyaPlace becomes clickable again.

Level 44 is simpler. I read the `SpriteRenderer` on the map root's "img" child, expect alpha 1 at start, run the generator, and expect alpha 0 after the fade. Level 45 depends on timing. The fire giant's auto-command fires on its own, so I advance 105 frames. At that point the farm should still be level 1 while the flare is playing. After 30 more frames the farm should be level 0. That checks the roughly one-second delay without pinning it to an exact frame. If frame pacing shifts, these numbers are the fragile part.

Level 48: repairing the device yields the flute. After that the fawn should be in `Fawn.State.Pipe`, and the "Alien shepherd" achievement should appear. After the big device is repaired, the animator at "anim2/anim2" under it should be disabled. This is the one check where an animator's enabled flag makes more sense than its state, since the script stops the animation rather than changing it. No production code changes; these are test additions only.